Double-clicking a row in the purchase document items overview should open the parent purchase document and then the selected item inside it. The open-style value this code passes to OpenItem no longer matches the enum in the browser framework, which stops the handler from working. The overview needs to open both items again with the framework's standard open behaviour.

When PurchaseID is not zero, the handler opens the purchase document through Portal.OpenItem and shows it. It then tries to select the matching line in the parent's positions grid, swallowing any error. Next it opens the item through BI.OpenItem, not the portal, shows it, and exits so the base handler is skipped. Both OpenItem calls pass BusinessItem.OpenStyle.Default. That enum member appears to have been renamed. Related code in other classes is moving from Default, DefaultOnError and UseExisting to Normal, so this file probably has to follow the same way. Otherwise it no longer lines up with the framework.

The fix is to pass OpenStyle.Normal in both places and leave the control flow alone. The zero-ID fallthrough to the base handler, the try/catch around grid selection, and opening the item through the parent all stay as they are. I shouldn't pick some other member such as OpenForWrite, because that would change locking semantics here. Other callers of OpenStyle in the project still need a look. A test should show that double-clicking opens and shows both the document and the item, and that a row with a zero parent ID still reaches the base handler.